When a won level also unlocks a new ball, closing the unlock popup goes straight to the finish. This happens even if the win has just completed the current mission. The mission reward popup never appears, so the player loses the reward. After the ball popup, play should go on exactly as after any other win.

Today the after-win choice lives inline in a callback in this class, and it runs only when needNotify is false. If the current mission's state is NORMAL, it changes to Controller.State.FINISH. If it is COMPLETE, it shows popups.currency.mission, and claiming there probably leads on to the finish. The unlock path in the item controller does something else. Both UnLock and ShowNewBallUnlock pass a lambda to popups.unlock.newBall.Show that goes straight to FINISH, so a mission completed in the same win is skipped. I could copy the switch into those lambdas, but then there are two copies to keep in sync.

Instead I'll move the switch into a public virtual OnWinDone on the environment, call it from the existing branch, and pass controller.environment.OnWinDone as the close callback in both unlock methods. Their doc comments need updating too. A test should complete a GAMES mission in a winning level and close the new-ball popup. It should then check that the mission popup shows, and that claiming gives the currency, reaches FINISH and advances the mission index.